The fly-mode player state is hard to read and review. Its update and physics code uses placeholder local names like `num`, `num2`, `num3`, `value`, `value2`, `a`, `b`, `from` and `vector`. Some are reused for unrelated quantities in the same method. One local is named `gameObject`, and another `value` in the update path looks like the `value` parameter of `ReceiveMessage`. The nearby comments explain decay, the jetpack cap and the force scaling, but the code they describe does not. I want every local to say what it holds, with flight behaviour exactly as it is now.

This state drives flight in four variants: normal cloud flight, plane, mixed normal-plane and jetpack. The update step reads horizontal input, or zero while paused, and decays the mash bonus linearly over `timeBonusSpeedGoBackToZero`. It then picks a mesh direction or a jetpack tilt. Elsewhere it rotates the following cloud and the player toward each other, computes a target tilt from vertical input, pushes the rigidbody along the facing or up vector, and scales the normal-flight forces by `currentBonusSpeed`. The logic is fine. The trouble is that almost every intermediate is called `num`, `num2`, `b` and the like, so a reader has to rebuild each meaning from the expression.

The comments already state the intent. A 0.6 bonus with a 2 s decay is 0.3 after 1 s. The stick cap is `maxAngleJetPack / 90`, so 45 degrees caps it at 0.5. A 0.5 bonus gives 1.5 times the force. Without the cloud there is no vertical push and half the horizontal push. I want the names to carry those meanings: `decayProgress`, `stickCap` and `cappedStick`, `forceX` and `forceY`, `targetAngle`, `targetRotation` and `rotationSpeed`, `thrustDirection`, and `upward` for the jetpack. In the cloud-follow block, `num2` first holds the angle to the player and later the mirrored tilt. I'll keep that reuse to stay strictly behaviour-preserving, but I'll call it `angleToPlayer`, the vector `toPlayer`, and the quaternion `cloudRotation`.

I'm renaming rather than extracting helpers. Pulling the jetpack tilt or the force scaling into methods is tempting, but it moves code around and makes the review harder to verify as a no-op. A rename-only pass can be checked by eye, one line at a time. Restructuring can follow later if it is still wanted.

Two renames matter beyond looks. The hit handler in `ReceiveMessage` declares a local `gameObject`. If `State` is a component, which is probable, that hides the inherited property, so I'll call it `hitObject`. The update's `value` is easy to confuse with the `value` parameter of `ReceiveMessage`, so it becomes `horizontalInput`, and `value2` becomes `changePlayerPressed`. I'll also drop the `(object)` in the enum cast. Casting an `Enum` reference straight to `PlayerStateMachineMessage` is already an unboxing conversion, so the result is identical.

The main edge cases are scope collisions. Each switch case that declares locals is braced, so `upDirection` in the jetpack case and `targetRotation` in the tilt case can't clash with anything else. I still need to check that none of the new names matches an existing field on this class or its base. A matching name would silently change which member an unqualified reference means. I'll also keep `Mathf.Min` on only the positive side, the `toPlayer.x >= 0f` test and the `!= 0f` guard on the angle exactly as they are. The zero-horizontal-input-while-paused fallback stays too. No other file needs to change, because every renamed symbol is a local.

There is no behaviour to pin down that the code doesn't already have. The check is that the project compiles without new shadowing warnings. A play-mode test could still lock in what the comments promise. The jetpack tilt should never exceed the `maxAngleJetPack / 90` stick value on the positive side. The bonus should reach zero once the elapsed time passes the decay time. Normal flight with no attached cloud should apply zero vertical force and half the horizontal force.